On the 2D world map, caching a node button's textures can throw or misbehave when the button has a normal sprite but no click sprite. The clicked-state texture should be cached only when a click sprite actually exists, so nodes without one still load cleanly.

In NL2DWorldMapUI, while filling ObjTexList for each node, the code stores two textures per node at indices (nid - 1) * 2 and (nid - 1) * 2 + 1. The first slot is guarded by a check on GetButtonNormal() before reading its mainTexture. The second slot is also guarded by GetButtonNormal(), but it reads GetButtonClick().mainTexture. So a node that has a normal sprite but no click sprite passes the guard and then dereferences a missing object, which probably throws a null reference in Unity.

The fix is to make the second guard test GetButtonClick(), so each slot is checked against the object it actually reads. That is better than nesting both reads under one check, because the two sprites are independent. When the click sprite is missing, the slot keeps whatever it held before. It is probably null, though how ObjTexList is set up still needs a look. A test should build a node with a normal sprite and no click sprite and confirm that no exception is thrown, that slot (nid - 1) * 2 gets the normal texture, and that slot (nid - 1) * 2 + 1 does not get a click texture.